Each test class in the FenveBex test project keeps its own copy of the reflection helpers it uses to reach Dashboard's private members, plus its own temp-folder and JSON setup. The copies have drifted apart. The test files should share a single definition so that fixes land once and the copies stay consistent.

Right now DashboardCoreTests declares its own Member binding flags plus Field, SetField and Call helpers. They always resolve against typeof(Dashboard), and Call unwraps TargetInvocationException so tests see the real exception. HouseTests and UpdateTrayTests carry the same code. FeedTests resolves against target.GetType() instead. Win32Tests and UpdateTrayTests also have their own Root and NewDirectory, each with a different temp-folder prefix. I'm pulling all of this into one static Harness class and adding a using static to every test file, so call sites stay unchanged. A base class would also work, but it would force an inheritance chain onto xunit test classes for nothing.

The shared helpers have to satisfy both styles. They use target.GetType() when a target is given and fall back to Dashboard when the target is null, which keeps static-member access working. The local Of<T> helper in DashboardCoreTests stays local. It uses Member, which now has to come from Harness. After this I should re-run every suite to catch anything that relied on the old resolution.